Two problems show up around calls. When a call-page URL is configured to open on incoming or outgoing calls, the app crashes if a call happens before the user's account info has been loaded. In that case the page should still open, with an empty username. Also, the recording indicator from a previous call stays visible when a new call starts, whether incoming or outgoing. That wrongly suggests the new call is being recorded. Each new call should start with the indicator hidden, just as it starts with the other per-call display fields reset.

In the call-state handler, the CS_INCOMING_CALL and CS_MAKING_CALL branches reset per-call state. They zero MaxMicValue, disable btnDTMF, clear IsCallFailed, and clear the DTMF and price fields. Nothing touches lblRecording, so a label shown during an earlier call stays up into the next one. The fix is to hide lblRecording in both branches, next to the other resets. Those branches are where a new call begins. The comment above them says the hangup path deliberately leaves the last call's statistics around, so I shouldn't move this into hangup. Whatever shows the label again during a call should still work once it is hidden, but that path probably lives elsewhere and needs a look.

The URL-on-call code does the same thing in both the incoming and outgoing paths. It gets a UserInfoResult from DataClass.getInstance().GetUserInfo() and reads infoRes.Login without checking it. Number and Login are already null-coalesced before Uri.EscapeDataString. The infoRes object itself can probably be null when no user info has arrived yet, and then the dereference throws. In the incoming path that throw would skip the SwitchTo("makingcall") that follows. I'll guard with infoRes == null ? "" : infoRes.Login ?? "" in both places. That keeps the URL's shape the same, with the username parameter still present and empty. I'll also update the comment to say that missing user info is sent as empty. I could skip opening the URL when there's no user info, but the page is still useful with just the number and direction, so I'd rather send it with an empty username.

Tests should pin down a few things. After a call that showed the recording label, the label is hidden as soon as the next call starts, in both directions. Opening the call URL with no user info loaded doesn't throw, gives username= with an empty value, and the incoming flow still reaches the making-call panel. The "?" versus "&" choice should stay as it is.